The poker card's control template in the compiled styles builds its content through an opaque, numbered closure rather than a builder dedicated to the card. Cards should get a template whose contents are clearly the card's own, so that tables showing cards render them reliably and the code stays readable.

The setter for TemplatedControl.TemplateProperty creates a ControlTemplate. It pushes that template as a parent on avaloniaresources and sets Content to a deferred factory, DeferredTransformationFactoryV2 over Control, built from XamlClosure_43.Build. The numbered name says nothing about what it builds. It probably has to be kept in step by hand with whatever the card's XAML expects, and elsewhere the template contents are being written as plain trees that show a control's content and the named parts its styles select. I want the card's template to come from a builder named for the card. I will point the factory at PokerCardTemplateBuilder.Build instead.

The surrounding PushParent and PopParent calls stay as they are, as does the template assignment to templateSetter.Value. The builder therefore still receives the context's parent stack and name scope. It needs to register any named parts that the card styles select, for example a hover setter that targets a border's brush. The builder class itself still has to be written. A headless test should show a table and check that each card's template applies and that its named parts resolve.